When Ingreso de Compras prints a transfer, it opens three report viewers inside the main window at the same time. Only the one on top shows its page. After I close it with Cerrar, the viewer underneath comes to the front with its page missing or blank, and so does the last one. Each copy should show its page when it reaches the front, the same as a viewer opened on its own. Without that, the second and third copies can't be checked or printed from their viewers (issue 98).

Today frmReporteador sets WindowState to Maximized in its designer initialization, before the form is shown. When such a form becomes an MDI child and is shown, it joins its parent already maximized and probably never records normal bounds. When the next viewer opens maximized, MDI restores the earlier one. With no normal size to return to, it shrinks to nothing. Its page panel then has no visible area, and that window comes back empty once the viewers above it close. A single viewer never shows the problem, which explains why only the three-copy transfer print exposes it.

My fix is to stop maximizing in the designer and to set WindowState to Maximized at the top of frmReporteador_Load. By then the form has been created with its normal StartPosition and size, so it has real bounds to fall back to when another child is maximized. The other option is to give the form explicit normal bounds, or to have each caller handle it. That spreads the fix across every caller, while the viewer is the one that knows it wants to be maximized. The rest of Load keeps setting the title and continuing as before.

The test has to reproduce the real situation. I insert a transfer row and build three frmReporteador instances over rptTransferencias: two Presentacion and one Original. All three are MDI children of a shown frmPrincipal, and I show them in order. Then I walk them from the top down. For each one I pump messages, read the screen pixel a little inside the first control of pnlPaginas, assert that it is white (a rendered page), and click cmdCerrar. Sampling the screen instead of reading control properties confirms the page is actually visible, not just present.